The console host always runs the game as one fixed device. Starting it as a different device is not possible, so a second device signing into the same account, or a save conflict between two devices, cannot be tried by hand. Users want to pick the device id at startup with `--device <id>`.

Main reads `--save` and `--new`, builds a GameHost on the save folder, calls Start and then reads commands from standard input. Nothing sets the device id, so every run shows the sign-in and the server the same identity. The tests already set `UnityEngine.EngineHost.DeviceId` before `host.Start()` to play a second device. I'll do the same from the command line instead of adding a new setting to GameHost. That keeps the host and the tests on one path.

The option takes the next argument only if one exists, the same way `--save` does, and stores it in a local. I assign it after the GameHost is built and before Start. Start probably runs the login, so the id has to be in place by then. Setting it only when the option was given keeps the default device for plain runs. The usage comment at the top needs the new flag too. A test could start two hosts that share one server file with different device ids and check the conflict handling.